Several UI and session types expose simple state through parameterless getter methods, so callers write `Overlay()`, `PreviewPanel()`, `Title()` or `Category()`. That reads as if work is being done and is out of step with normal C# style. These members should be plain read-only properties, and every caller should be updated.

In this file, the capture and drawing helpers reach into other objects through method calls. `snipTool.Overlay().Icon` is set on a ScreenSelector both when the form is hidden for capture and in CaptureRegion. `DrawingTool.PreviewPanel().Visible` is set after the drawing tool is shown. Those accessors only hand back an existing form or panel, so they should be properties: `snipTool.Overlay.Icon` and `DrawingTool.PreviewPanel.Visible`. The behaviour stays the same, because the same object is fetched and the same flag or icon is assigned, in the same order around `formToHide.Visible` and `ShowAsync`.

The conversion runs across the whole project, not only this file. TopBar's `Title` and `ContentControl`, ExamRecord's `Questions`, PracticeSession's `Category` and `TopicMap`, and LectureEntry's `Category`, `Checksum` and `Folder` all change as well. Each declaring type and each caller has to change together or the build breaks. Members that do real work, such as `Name()` and `FlatName()`, stay methods. A clean compile is the main check, along with a quick manual check that the snip overlay still shows the app icon.